Every data lookup, such as the company row for the active head office, repeats the same block: build a database object, make a command, add a parameter, open a connection and run it. I want these lookups to be short one-line queries so the copies stop drifting apart.

Today getCompanyInfo creates a DataBase instance, builds a DbCommand with getSqlStringCommand, binds @phid from Settings.companyInfo.ActivePHID, opens its own connection in a using block and returns ExecuteDataset. Many other lookups repeat this shape. getPanNO even hand-picks the transaction's connection or the given one, and falls back to its own. That ceremony is where copies differ, and it drags the System.Data.Common import into each file.

I am moving these calls to one static DataBase.Query that takes an optional connection, an optional transaction, the SQL and positional values named @p0 and onward. Here both connection and transaction are null, so Query probably has to open and dispose a connection of its own. That should still be checked. The System.Data.Common using goes away here. A test should pin down that the same Company rows come back for the active PHID, and that the connection is released afterwards.